Several device views need the caution note shown before the drive moves the motor on its own (manual mode, test signals, encoder offset detection). Continuing should only be possible once the user ticks agreement. Today there is no shared note for these views, so each would need its own copy.

In this device namespace, the resource accessor class exposes SecurityNote_Title, SecurityNote_MainText and SecurityNote_AgreeText next to the other strings, each going through Get(). I am moving the note into GeneralRessources as a class deriving from SecurityNoteEmpty. It reads the same three keys from GeneralRessources.Text.ResourceManager, and ShowDialog() returns OK only after the agreement box is ticked. With that, keeping those three properties here would leave a duplicate, parallel path to the same texts, so I drop them. The other strings stay as they are.

Before I remove them, any remaining references to these properties in this namespace still need a check. Any such caller has to use the shared note instead. The module noted as 021 keeps its own copy in its own namespace, so it is left alone. The three keys also have to be present in the general Text.resx. A test should check that the shared note disables Continue until agreement is ticked. It should also check that the overload taking a view's own text and caption still shows the general agree text.